The screen tests currently fake their way into the tutorial. They jump to a chosen FTUE step, reset the "isNavTutoShowed" preference and re-init FtueManager, or spawn a jump prompt by hand. Once the shared booted game has really played through its tutorial, those setups go back against a game that is past it. They fight the real progression state and leave it changed for the other tests. These tests should instead work on the game as the tutorial leaves it.

Right now two tests in this file drive the tutorial artificially. Tutorial_ATrackPromptStopsTheRunUntilTheMatchingMove sets STEP_1_2 and starts a mission as FtueHudScreen. It builds a GameObject with an FtueActionInfo, collects it, and checks that the runner pauses until UpArrow. NavigationTutorial_StepsThroughItsPages_AndIsSavedAsShown sets STEP_1_3, clears "isNavTutoShowed" on the active profile and re-inits FtueManager before showing FtueNavScreen. The tests now share one booted game. That game is brought through the real tutorial once per run, since Settle now just calls Reset. So forcing earlier FTUE steps rewinds a shared save that the other tests rely on being at DONE. The track-prompt check overlaps with what a real play of the tutorial already has to do: using the move a prompt asks for. It probably no longer earns its own test, so I am dropping it rather than trying to restore state after it.

For the navigation test I keep the page-stepping part. It simply shows FtueNavScreen on the Prompt layer and taps through its pages. I lose the pre-condition that IsNavTutoShowed starts false, because after the played tutorial it is already true. What still needs pinning down is that the screen steps through its pages and the flag ends up saved as shown. I should check that the rest of that test holds when the flag is already set. It may need to assert the saved value rather than a change from false.